The check box widget kind hand-writes its property list (custom style only) and its runtime property list (empty). Other widget and type kinds are dropping the same kind of per-kind boilerplate. These lists should come from one place so they cannot drift, with the check box behaving as before.

Today the check box's Kind overrides Properties to yield a single pair, CustomStylePropertyDescriptor with CustomStylePropertyMetadata. It also overrides RuntimeProperties to return an empty sequence. The same kind of hand-kept member is being removed from other kinds: TagName, CreateInstanceFromLoader and IsAllowedInKind go from the header cell, the placeholder argument and the Date type. The placeholder argument also loses its Properties and RuntimeProperties. These members are probably supplied from the other part of each partial Kind class or from shared metadata. Keeping the overrides here would then duplicate that source, or fail to compile as a second override, so I remove them rather than keep two definitions in step by hand.

The Children override stays. The risk is that the shared source does not match what the check box exposed. I still need to check that it yields exactly the custom style property and no runtime properties. A test should pin both: the property list contains only the custom style descriptor with its metadata, and the runtime property list is empty. I also need to check whether any using directives here become unused.